The インポート button on the puzzle-making screen does nothing useful yet. A puzzle saved with エクスポート cannot be loaded back, so a grid has to be typed in again by hand. Clicking インポート should open a file dialog and fill the board from the chosen export file. That should work for ordinary boards and for the linked boards of modes 5 and 6. After loading, the board should be redrawn, and the button should stay usable only while the board is still empty. Cancelling the dialog should leave everything as it was.

Form1 declares ButtonImport, but as far as I can tell nothing acts on its Click, so the export path has no way back in. The export side writes its file in Shift_JIS, so the reader has to use the same encoding, or the Japanese text will come back garbled. GetLineData already turns a raw line into the cell string for a given childMax and returns an empty string for lines that hold no cell data. I can reuse it, so the parsing rules stay in one place and don't drift from the writer. Empty results are skipped and are not counted, so headers or blank lines don't shift the row numbers.

The layout depends on the game mode. For modes 5 and 6 (linked boards), each character is one digit, and ImportSetConnect takes the line number, the column and the value. Every other mode uses two characters per cell: line n fills row n through ImportSet at index (n−1)·childMax + i. Lines past childMax are ignored, so trailing data can't write outside the table. I'm keeping the handler thin and letting the existing setters do the placement, rather than writing NPinfo directly. If the dialog is not answered with OK, the handler exits before touching anything.

After filling, I call PanelRemakeN and TableCopy, then refresh picQst so the board reflects the new data. ButtonImport is then enabled only if PanelCount() is zero, which stops a second import from landing on a filled board. Form1 also has to follow the helper renames in the other file: where it called GameModeGroupAns1, it now calls Disp_Ans1. I'm turning gGetPuzzl_GameMode, and ShowX, ShowY, ShowWidth and ShowHeight in PnlInfo, from plain fields into properties. That is probably so the new tests, or anything binding by member, can read and set them. I still need to check that nothing passes them ByRef, because a property passed that way is only written back when the call returns.

The tests should pin down several things. Cancelling the dialog leaves the board unchanged. Importing an exported grid in an ordinary mode puts each two-digit value in the right cell. Blank or non-data lines don't shift rows, and lines past childMax are ignored. A mode 5 or 6 file goes through ImportSetConnect one digit at a time. After a non-empty import, ButtonImport is disabled. An export followed by an import should reproduce the same board.